When the boss is knocked off its bike, its ragdoll should always fly off. Today, if the ragdoll object has no rigidbody yet, one is added but no push is applied. The ragdoll just drops in place before it disappears, so the hit loses its impact.

Right now the hit code in BossHitEffect hides mainEnemy, reparents enemyRag under enemyParent and activates it. It then branches on whether enemyRag already has a Rigidbody. If the body exists, it gets AddForce of (0, 40, 140) × 2 as a VelocityChange. If it is missing, the code only adds the component and skips the force, which the comment even admits. Either way the ragdoll is destroyed after one second. The boss level probably builds its ragdoll as a plain object with no Rigidbody, so the first hit never launches it.

The fix is to keep the add-if-missing step and then apply the force unconditionally, fetching the Rigidbody again after the add. That way both paths get the same push. I don't want to require a prebuilt Rigidbody in the scene setup; the fallback should still work. The one-second destroy stays as it is. A test should hit the boss with a ragdoll that has no Rigidbody. It should check that the ragdoll gains forward and upward velocity before it is destroyed.